The push notification scheduler writes its allowed delivery window as the literal hours 9 and 21, and the local notification code repeats the same numbers. Both should read the window from one shared place, so changing quiet hours cannot leave the two schedulers disagreeing.

Right now PushNotify treats any hour below 9 or above 21 as outside the window. Outside it, when the hour is greater than 3, the target becomes 9 o'clock the next day; otherwise it becomes 21 o'clock the next day. LocalNotificationsManager's IsAllowedTime and GetAllowedDeltaTime use the same 9 and 21 separately. If anyone edits one copy, the two drift apart. I'm moving both bounds into Constants.NotificationsReminders as kPushLowerHourLimit and kPushHigherHourLimit and referencing them in both places. I'm not adding a shared helper, because the two files compute their results differently.

I'm keeping every comparison exactly as it is. PushNotify still uses "> higher", while the local check uses "< higher", so hour 21 is treated differently in each. That difference probably deserves its own look. The "hours > 3" split is a separate threshold, and I'm leaving it alone. A test should check that inputs at 8, 9, 21, 22 and 3 produce the same targets as before.